The helicopter controller stores the point it flies toward in a field called `temp_target`. The name hides its purpose, because the value is not temporary and is picked once at startup from the position list. Rename it so that anyone reading the flight and arrival logic can see it is the helicopter's destination. Behaviour must stay exactly the same.

In `Start`, the helicopter picks an index, either a random one or its assigned `my_pos_id`, and sets `temp_target` to `pos.trasn[rand]`. From then on nothing reassigns it. `Update` uses it to slerp the rotation toward the point while translating forward, and once `counter >= 7` it compares `Vector3.Distance` against 20 to stop flying. So the field is really the fixed destination for the whole flight, and "temp" misleads the reader. This matches the sweep across the other scripts, which swaps vague locals such as `bullet`, `temp`, `m` and `counter` for names that say what they hold.

The field is private, so renaming it to `destination` only touches this class: the assignment in `Start`, the `LookRotation` call and the distance check. Because it is not serialized, no inspector data or prefab is affected. I'll leave `pos.trasn` and the rest of the logic untouched to keep this a pure rename. The only check worth making is that the project still compiles and that a helicopter still turns toward its chosen point and stops within 20 units of it.